The default TraceLog set up for AlertEventLog.log, used when the log configuration is missing or invalid, passes its trace level as the bare number 3. A reader cannot tell which level that means. The default should name its level, as the other alert logging code does.

Right now the alert event logging code builds a fallback TraceLog on two paths. One is when logConfig is null. The other is the else-branch inside the non-null case, which probably runs when the config loaded but isn't usable. Both calls write to %TalbezoDir%\log\AlertEventLog.log with level 3, a 500 * 1024 byte size limit and 2 generations. The 3 is a magic number, and nothing at the call site says what it means. The related Alert.log setup has the same literal and is being changed to a named level at the same time.

I'll replace the 3 with TraceLog.TraceLog.Information. I'm assuming that constant is equal to 3, so the runtime behaviour stays the same. Before I rely on that, I still need to check the constant's actual value and type in TraceLog, and whether it matches what the constructor expects. The path, size limit and generation count stay as they are. A test should check that a null or invalid config still produces a log at the same level as before.